The project needs to build against a newer version of the iTextSharp PDF library, where many members it uses have been renamed or changed from fields to properties. Embedding an attached file in a generated PDF should keep working as it does today: the same file specification, embedded-file stream, optional compression, and size parameter.

The attachment code builds a PdfFileSpecificationEx by assigning the writer through a lowercase writer field. It then writes a PdfStreamEx tagged as an embedded file, optionally Flate-compresses it, links it to a params dictionary, and stores the stream's RawLength there under the size key. Those accesses use the library's old member names: the writer field and the all-caps PdfName constants EMBEDDEDFILE, PARAMS and SIZE. In the newer library these are probably the Writer property and the PascalCase Embeddedfile, Params and Size. Other names here, such as PdfName.TYPE and PdfName.F, keep their current spelling.

I will rename each member to its current equivalent and leave the logic alone, rather than pinning the old library or wrapping it in a compatibility layer. That keeps the streaming, progress reporting and cancellation inside AddToBody exactly as they are. The same rename has to happen wherever the library is used. PdfStreamEx still reads inherited members by their old names (inputStream, compressed, inputStreamLength) and calls DocWriter.GetISOBytes, so all of those need their new names. The button and screen annotation code needs updating too. A test should check that the output still embeds the file with an EmbeddedFile type, adds a Flate filter only when compress is set, and records the uncompressed byte count as the size.